The AutoCAD exporter no longer compiles against the current version of the shared attribute and storage library. The library has renamed the value-type identifiers it uses to tag attributes: plain doubles, 64-bit integers, lengths and areas. The code that exports property-set values and scaled length and area values still uses the old names. We want the exporter to build again and to tag every exported attribute with the same kind as before. Lengths and areas must keep their meaning and their scaling, so downstream viewers show units and values unchanged.

Today this file tags each exported attribute by casting a member of AttribBase.ValueType to int and storing it in pv.value_type. The members it uses are VT_DOUBLE, VT_LONG, VT_LENGHT and VT_AREA. Lengths are divided by scale before storage, and areas by scale squared, so with scale 1000 a stored 2500 exports as 2.5. The library now calls these members Double, Int64, DoubleLength and DoubleArea, which breaks the build. The update spans several files: sheet export moves from vim.CadCreators.Autodesk to vim.HostApp.Id.Autocad, the marker API codes and result status change, and plain Guid becomes ambiguous enough that those calls now spell System.Guid.

I will map each old name onto its semantic equivalent. VT_DOUBLE becomes Double and VT_LONG becomes Int64, which fits because the integer paths already widen to long before calling AddAttribute. VT_LENGHT becomes DoubleLength and VT_AREA becomes DoubleArea. I will not fold lengths and areas into plain Double. That would compile, but the viewer would lose the unit meaning. The scale arithmetic stays as it is. I also need to check that the new members carry the same integer values the storage format expects, because value_type is persisted as an int. If the numbering moved, older exported files would be read differently.

I am also adding a using for Autodesk.Civil.DatabaseServices, probably for the Civil 3D part-data handling that entity attribute export now calls. That namespace defines names that overlap with Autodesk.AutoCAD.DatabaseServices, such as Entity, so every unqualified type reference in this file needs a look for ambiguity. A test should export one length property and one area property with scale 1000. It should check that the values come out as 2.5 and 2.0 and carry the length and area kinds. An int property should arrive as a 64-bit integer, and a double property as a plain double.